Four handlers in this controller form (UpdateEvent, LoadData, AddNodeEvent and RemoveNodeEvent) each marshal calls from other threads back onto the UI thread. Each one first stores the delegate in a throwaway local named method and then passes it to Invoke. That temporary adds noise without adding meaning. The wanted outcome is a shorter, consistent marshaling guard in each handler, with threading behaviour unchanged.

Each handler compares formThread with Thread.CurrentThread. When they differ, it wraps itself in a typed delegate, assigns that delegate to a local named method, calls this.Invoke with the arguments, and returns. The delegate types are EventHandler<UpdateEventArgs>, StringDelegate, EventHandler<AddNodeEventArgs> and EventHandler<RemoveNodeEventArgs>. The local is used only once, on the very next line. I'll construct the delegate inline in the Invoke call. The delegate type stays the same, the argument array stays the same, and the early return stays the same, so the re-entry path onto the UI thread behaves exactly as before.

I considered going further, for example switching to InvokeRequired or a lambda. Either would change how thread affinity is detected or how the call dispatches, and that goes beyond the readability goal. So I'm keeping the formThread comparison and the explicit delegate types. Nothing else in the file needs to change, and no callers are affected, because the handler signatures don't change. A useful test raises each of these events from a background thread and checks that the body runs on the form's thread. Another raises them from the UI thread and checks that they execute directly without re-invoking. Both results should match today's behaviour.